The message/arrow window crashes in three ways. Opening the arrow colour picker throws if the arrow brush is not a solid colour. A failed lock toggle leaves the menu checkmark wrong. Refreshing arrow settings throws when the window has no plotter. All three should fail gracefully.

Right now the colour menu handler casts ArrowLineColor straight to SolidColorBrush to seed picker.Color. If the brush is a gradient or some other kind, that cast throws. I'll use an `as` cast instead and only seed the picker when the brush really is solid, so the picker just opens with its default colour. I'm not filling in a made-up colour. In the lock menu handler, the empty catch swallows the failure but leaves lockItem.IsChecked already flipped, so the checkmark no longer matches the real state. Inverting IsChecked inside the catch reverts it. This assumes the toggle happened before the try body ran, which I still need to confirm against how the item is set up.

RefreshArrowSettings dereferences this.Plotter.Viewport right away. A message window detached from its plotter has nothing to position against, so returning early is right. Guarding only this method keeps the change small. Other Plotter users might need the same guard, but I haven't checked them. Tests should cover a non-solid ArrowLineColor, a lock toggle that throws, and a refresh with Plotter null.